The Restroom race can be started, but its countdown timer never appears on screen while the race runs. The race should carry a time limit and show its timer during the run, so the player can see how much time is left.

The race setup today gives the challenge its start and end lines, success text and a reward, but no time limit. The challenge UI already creates a TimerUI object, but it has no text fields wired to it. As a result, there is nothing for the timer to count and nothing for it to draw into. I want to give the race a before-quest: a timed quest contract that counts from registration, using a fixed race time constant. I also want to give the TimerUI its two text children, one for the main time and one for the milliseconds. Reusing the existing before-quest mechanism seems better than adding custom timer logic to the race. How ChallengeGPE reads hasBeforeQuest and drives the TimerUI probably still needs a look.

The test should load the Restroom, wait, and step the player across the start line. It should then check that ChallengeGPE is RUNNING, that the timer object is active, and that the main text reads "  00:00". That value is what I expect when the timer displays zero while running, and I should confirm it against TimerUI's formatting. The millisecond text should be two characters long. I'll check length rather than the exact value, because the milliseconds vary with frame timing.